When station setup finds that the target station folder already exists and the user answers No to installing into it, setup records an error but keeps going and installs into that station anyway. Declining should stop station setup and leave the existing station's files untouched.

Right now the station starter asks `CheckStationExist` about the path made from the installer's station root and the new station name. Its callback calls `SetError(Msg.InstallNotComplete)` on any answer other than Yes. But the `return` only leaves the lambda, so control falls through to `new Installer().InstalInStation(1, ...)` and the files land in the station the user refused. The fix is a local `declined` flag set in that branch and checked right after `CheckStationExist`, with an early return before the install. I'm not turning the check into a return value or an exception because the callback shape is how `nc` reports results, and a flag keeps that contract unchanged. On Yes the path is the same as before, including the `OldFilesLeave` warning.

The test writes an InstCfg.ini whose station root is a temp folder and creates `ST1` there. It answers No through the proxy-based question handler, then runs `RunStationSetup`. It should pin two things: an error is still reported, and no program file (`demo.exe`) appears in the station folder.